The dependency injection extensions no longer match the validator they call. The validator's "throw when invalid" switch is moving to the name throwOnError, which is the name the rest of the core library already uses for this kind of flag. The extensions also still import a namespace they no longer need. The extensions should build cleanly against the renamed flag. Required-service and lifetime checks must still throw on failure, exactly as they do today.

Right now the extension method calls DependencyInjectionValidator.ValidateRequiredServices and ValidateLifetimeCompatibility with the named argument throwOnFailure: true. The comment next to the first of those calls also refers to throwOnFailure. A named argument binds by parameter name, so renaming the validator's parameter to throwOnError breaks both call sites at compile time. I could keep the old name alive through an overload, but that leaves two spellings for one flag. The simpler route is to update the callers and the comment so everything uses throwOnError. The value stays true, so a validation failure still throws inside the validator. The success logging and EndValidationActivity still run only on the normal path.

The using for SyleZo.Core.DependencyInjection.Abstractions also goes. The lifetime marker interfaces (ISingleton, IScoped, ITransient, IPrivateDependency) now sit under SyleZo.Core.DependencyInjection.Interfaces. Nothing in this file probably still needs the old import, but I should check for any leftover type from it before dropping it. Other callers of the validator elsewhere in the solution probably pass the flag by name too, so they need a search as well. A test should confirm two things: a missing required service still makes the extension throw, and a lifetime mismatch still throws rather than only logging.